Under Mono, when a user types the full name of a listed content type into a chapter's type combo and confirms, the chapter is saved without that type. The typed name of an existing entry should set that entry, just as picking it from the list does.

Today the validation path looks the typed text up in listOfContentTypes with FindRow on "Description". If it finds a row, it simply returns. It relies on the combo having already selected that entry. Mono's combo doesn't select anything as the name is typed, so ContentTypeID is never set and the chapter keeps no type. FindRow also matches the start of a description, so a found row is not proof that the whole name was typed.

I keep the lookup and take its row. If that row's Description equals the trimmed text, compared with case ignored, I set ContentTypeID to the row's ID. Either way I still return once a row is found, as now, so a prefix match leaves things untouched instead of silently picking a longer entry. The comment about the list being built for mediaTypeOfParentItem still applies.

A test should type "Short story" into the combo's edit box for a new print chapter, along with a typed rating, click OK and save. It should then check that the stored ContentTypeID is that code and the rating is 4. The rating part probably needs the spin editor to write its binding too.